The command-line harness that drives the game has two problems. When a `wait` or `axis` command gets an argument that is not a number, it throws a parse exception instead of treating the line like any other unrecognised command. The label report is also wrong: it reads each `UILabel`'s text after stepping, so it can print text that was never on screen, or miss a change that was drawn and then overwritten. The report should show the text labels actually had at the last draw, so transcripts match what a player sees.

`Execute` splits the line into a command word and the rest. For `wait` and `axis` it calls `float.Parse` directly, so a typo or a missing value throws a format exception out of the loop. I want bad arguments to go to the same `default` branch that unknown commands use. Using `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` keeps accepting the same inputs as before except thousands separators, and on failure it can `goto default`. I declare a single `number` before the switch so both cases can share it. I still need to check what `default` prints, so the two kinds of failure read consistently.

`Report` currently calls `Object.FindObjectsOfType<UILabel>()` and compares the live `label.text` against the `shown` dictionary. Live text is whatever the last script set, and that is not always what was rendered, because a label can change after the frame is drawn. To report what was rendered, I capture a snapshot when drawing happens. I subscribe to a `Host.Drawn` event in `Main` and store a label-to-text dictionary in a new `drawn` field. `Report` then walks `drawn` instead of querying the live objects. This assumes `Host` raises a `Drawn` event after each render. That probably has to be added on the host side, along with the call that fires it, and I still need to check how it is wired.

One edge case is the first `Report` in `Main`, right after `Levels.Start()`. If nothing has been drawn yet, `drawn` is empty and no labels print; that is acceptable but worth confirming. Labels that are destroyed stay in `shown` as before. A test should check two things: a malformed `wait abc` falls through to the default handling, and a label whose text changes between draws is reported with its drawn value only.